The MoveToTavern button that the hub builds under TavernUI's WorldMapButtons has no click handler. When it is shown and clicked on the world map, nothing happens, and the player cannot go back to the tavern that way. Clicking it should take the player to the tavern through the world map's own MoveToTavern behaviour, the same way the map's button does.

Right now the hub makes a "MoveToTavern" object under a "WorldMapButtons" child of TavernUI. It carries an Image, a Button and a MoveToTavernUIController, and it is switched off straight away. Nothing is ever added to the Button's onClick, so the button only exists to be found by whatever expects it. Once something turns it on, a click does nothing. The world map's WorldMap component already has MoveToTavern(bool), so the fix is to keep a reference to the new object, add an onClick listener that calls map.GetComponent<WorldMap>().MoveToTavern(false), and only then deactivate it. Adding the listener while the object is inactive is fine, because onClick keeps its listeners while the object is inactive.

I look up WorldMap inside the lambda, at click time, and not once while building. The map's components may not all be set up yet when this runs, so a late lookup is more forgiving. The cost is that a missing WorldMap throws on click instead of at startup, and I still need to check that the map object always has one. I pass false to match how the map's own MoveToTavern is used, though what that flag means still needs a look. The header comment should say the button is now joined to the map's MoveToTavern. A test should activate the button, invoke its onClick, and check that the map moves to the tavern.